The TRIGGER_ENDPOINT_URL redirect logic is copied into several places: the Android store-page lookup and the HTTP GetAsync helper each read the variable and rebuild the address themselves. I want one shared rule for rewriting addresses, so every caller behaves the same and a future change is made once.

Right now the Android code builds the Play Store details address, with the hl=en parameter kept so the page layout stays stable. It then reads TRIGGER_ENDPOINT_URL and, if the variable is non-empty, swaps in that base (trailing slash trimmed) plus the original PathAndQuery before calling Jsoup.Connect. GetAsync repeats the same steps, and the config setup reads the variable a third time. I'm adding a static EndPointAddress on EnvConfig so the rule lives in one place. The Android call then passes its address straight through. A private EndPointSetting reads the variable, which keeps the config code and the rewrite on the same source.

The behaviour must stay identical. When the variable is unset or empty, the address goes through unchanged. When it is set, only the scheme, host and port are replaced, and the path and query, including hl=en, are kept. A base that ends in a slash must not produce a double slash. Tests should pin down both the unset case and the set case, and should check that the query string survives the rewrite.